Picking up a second power-up box while a punch power-up (projectile or regen) is still running breaks the astronaut's punch. Once the shots run out, the strike boxes keep the boosted 1000 damage and force 10 and never go back to their normal values. The same happens when a power-up box is collected on a fist already charged by the fire-punch booster. After the power-up ends, the strike boxes should always return to their own damage and strike force.

Right now `AddPowerup` copies `strikeBoxLeft.damage` and `strikeForce` into `damageAmount` and `strikeForceAmount`, then overwrites the strike boxes with 1000 and 10f. The non-deferred path that runs once `initialized` is true does the same copy. If the power-up is already active, the values being saved are the boosted ones, so the later restore just writes the boosted values back. The doc comment on `AddPowerup` already admits this. The fire-punch booster probably leaves the boxes boosted as well, which gives the same result on that path.

The strike boxes' own values are fixed once they are found. I want to capture them a single time in Awake, right after `FindChild` resolves the two boxes, and stop capturing them in `AddPowerup` and in the initialized branch. I could instead skip the save only when a power-up is already active. That would need an "active" check that the booster case probably doesn't go through, so capturing in Awake is simpler and covers both. `PunchRegenPowerup` has the identical pattern and needs the same fix. A test should collect a power-up, punch, collect another, check the boxes read 1000/10, then spend the three shots and expect the original values. It should also run the booster-charged fist followed by a power-up box and its shot, and expect the originals again.